When the player dies, the respawn call to GoToSafeLocation is delayed by k_GroundedRadius, which is a ground-check radius and not a timing value. The comment says the delay is 0.2 seconds. The delay should be stated directly, so that tuning the ground check never changes respawn timing.

In both death paths, the branch that runs a callback and the else branch, the code sets IsAlive to false and then schedules GoToSafeLocation with Invoke, passing k_GroundedRadius as the delay. The comment above one call says the delay is 0.2 seconds, and the trailing comment explains that the wait is needed because otherwise it freezes. Reusing the grounded radius as a time only works if that constant's value happens to match. It couples two unrelated ideas: if someone adjusts the ground-check radius for collision reasons, the respawn delay silently shifts and the freeze the wait avoids could come back.

I'm writing the delay as a literal 0.2f at both call sites, matching the comment, rather than adding a new named field, since this is a small, local fix. Both branches must change together so the two death paths behave the same. A test, or a quick check in play mode, should confirm that GoToSafeLocation runs about 0.2 seconds after death in both branches and that no freeze occurs.